The byte count returned by SwfWriter.Write(params object[]) is kept with redundant per-item bookkeeping that is harder to follow and easy to break. It should return the same total more directly and clearly. Callers' results must not change.

Today Write keeps a running total, ret, and a moving marker, init. After each non-null item it adds Position minus init to ret, then resets init to the current Position. Nothing moves Position between items except the item writes, so these increments telescope: their sum is always the final Position minus the Position at entry. The comment even has to explain why no byte is counted twice. The loop state adds noise without changing the result.

I'll record Position once before the loop and return Position minus that start value at the end. I'll drop ret and the per-item update, and shorten the comment to match. Null items don't write, so they add nothing either way. The ArgumentException path still throws before any count is returned. A test should pin that mixed item lists, including nulls, still return the exact number of bytes written, for example 4 for two 2-byte items.